The site form still refers to the site-visit sequence as Initial and Final. The rest of the mobile UI now uses Current and Previous; the ecology forms, for example, already build their plot measurements with those names. This form is out of step and no longer matches the shared enum. Please bring it into line with the Current/Previous naming. Behaviour must stay the same. The current visit is still the default when no sequence is given. F1 and F12 are still swallowed only when the previous visit is shown on QA or remeasurement visits. The F10 toggle label and the comment headers must keep working.

The site form uses the SiteVisitSequence enum in five places. The constructor passes `siteVisitSequence ?? SiteVisitSequence.Initial` to CrewUiHandler and hands the raw value, null included, to the base. OnF1 and OnF12 report the key as handled without calling the base when the visit is QA or remeasurement and the form is not showing Initial. The status label builds "F10-Toggle : Previous" when the form shows Initial and "F10-Toggle : Current" otherwise. The comment source is built from `_Global.VriHeaderVm(Initial)` and `_Global.VriHeaderVm(Final)`, with the form's own sequence passed last.

Elsewhere the code already uses SiteVisitSequence.Current and SiteVisitSequence.Previous. The soil-feature comment source passes Current then Previous, and the tree-detail counter now checks Previous to append " Prev.". So the enum the project works with is probably Current/Previous, and this file's Initial and Final references are what no longer fit. The mapping is direct. Initial is the visit being worked on now, so it becomes Current. Final is the other visit that the headers carry, so it becomes Previous. The toggle text shows this reading is right. When the form shows the current visit, the label offers "Previous" as the place F10 goes, which matches the old Initial case exactly.

I considered flipping the comparisons so they name Previous, for example `SiteVisitSequence == SiteVisitSequence.Previous` in OnF1. For a two-value enum the meaning is the same, but it would quietly change behaviour if another member exists or is added later. Keeping each expression's shape and only swapping the member name preserves the present logic exactly, so I will do that. The null fallback in the constructor also stays a fallback to the current visit, and the base still receives the unmodified value. The order of the two VriHeaderVm arguments to CommentSource stays current first, previous second. That matches the ecology form's use of CommentSource, which is the part most likely to break silently if I swapped them.

The file also imports SYDAFEN.Common.UI.Dialogs.Sample. Nothing in this form appears to use it, so I will drop it while I am here, after checking the build that nothing depends on it. Several inline comments still say "Initial" and "Final". They are now slightly stale and are worth a look for rewording, but they do not affect behaviour. Other forms are being moved to the new PlotMeasurementType abbreviations at the same time, but this file does not reference that enum.

A test should check four things. First, constructing the form with a null sequence makes CrewUiHandler receive Current while the base still sees null. Second, on a QA or remeasurement visit showing Previous, OnF1 and OnF12 return true without reaching the base; showing Current, they defer to the base; on an ordinary visit, they always defer. Third, the toggle label reads "F10-Toggle : Previous" for Current and "F10-Toggle : Current" for Previous on QA and remeasurement visits. Fourth, the comment source gets the Current header first and the Previous header second, whichever sequence the form shows.